The list on frmJagukSeek should show the charts whose ch_endymd falls in the current month, but the month filter appears not to match any rows. It should select the current month's rows whatever the machine's regional date format is.

The query limits rows with left(a2.ch_endymd,6) equal to Microsoft.VisualBasic.Left(Now, 6). That call turns Now into text using the current culture, so it yields something like "2024-0" or "2024/0" instead of a year and month. The first six characters of ch_endymd are probably digits, as in yyyyMMdd, so the comparison likely never matches and the list stays empty. It could only work under a culture that prints dates without separators. I will build the value with Format(Now, "yyyyMM"), which always gives six digits no matter the locale.

The month still comes from Now, not dtpYmd, as the comment beside it says. I am keeping that behaviour and not switching to the picker here, since that would change which rows are listed. The ch_jabo = '0' filter and the rest of the query stay as they are. Other places that slice Now with Left probably have the same fault and need a look. A test should pin that the value compared is the six-digit year and month under several cultures, including at a month boundary.